The test host builds each tab's view only once, at start-up. After a change made in one tab, such as closing a case, another tab keeps showing old figures until the program restarts. An error thrown by an add-on's handler is also not shown the way the real host shows it. Views should open fresh each time their tab is opened, as the host opens a view. A handler's error should appear as a plain error message, and the program should keep running.

Right now `Dodaj` calls the view factory once, docks the control and adds the page. Nothing rebuilds it afterwards, so a tab shows whatever the data looked like at start-up. `Main` also leaves exceptions from UI handlers to WinForms' default handling. I could add a refresh method to each view, but reload logic differs from view to view, and the host itself simply opens a new view. So I keep the factory and call it again whenever the tab control raises `Selected` for that tab. Before that, I dispose the page's old controls, copying the collection to a list first because disposing a control removes it from `Controls`. The page is still filled once at start, so the first tab is not empty. A selection event for it at start would only rebuild it once more, which does no harm.

A fresh view is only current if the reads behind it are. The session may hand back cached rows, so `GetById` probably needs to re-read them. For errors, `ThreadException` shows `GetBaseException().Message` in an error box, which shows the inner cause rather than a wrapper. Tests should pin down that a reopened view reflects a case closed elsewhere.